The Brice boss fight gets its backpack-item pickup from a hand-assembled copy of the pickup prefab. That copy has a bare trigger collider, placeholder Diffuse materials, no collect sounds, and an empty item-texture array. Pickups dropped during the fight therefore look and sound wrong, and they can drift from the real pickup whenever the real one is changed. The boss should drop exactly the same pickup the rest of the game uses, including its icons, sounds and collision setup.

Right now the Brice setup in BossHelpers assigns `_pickupPrefab` from a local `Pickup()` helper. That helper starts from `Prefab("BackpackItemPickup")` and then rebuilds the pieces by hand:
- a `_Collision` child on the `CollisionBehaviour` layer, with a trigger `SphereCollider` and a `CollisionBehavior`;
- a `MeshRenderer` on `Graphics/pickup` with two fresh Diffuse materials, and another on `Graphics/number`;
- `FoldBehavior` and `ActivationControl`;
- a `BackpackItemPickup` with an empty `_audioCollects` and `_itemTextures` sized to the `BackpackItem.Type` enum but never filled.

The result is structurally similar to the real prefab, but every authored value is missing. There are no item textures, no collect audio and no real materials, so a pickup spawned at `_pickupSpawnPoints` has no proper icon or sound.

The fix is to load the authored asset directly with `Resources.Load("_Prefabs/BackpackItemPickup")` and cast it to `GameObject`. I could instead patch the helper further by filling the textures and the audio holders, but that copies authored data into code and would keep diverging from the real prefab. Since `Pickup()` then has no other caller in this file, I delete it. I still need to check that nothing else in the project calls it. I also need to confirm the asset really sits under a Resources folder at that path, because otherwise `Resources.Load` returns null. The cast itself would not throw, so the failure would only show when Brice tries to instantiate a pickup.

A test should build the Brice boss and assert that `_pickupPrefab` is non-null and carries a `BackpackItemPickup`. It should also check that `_itemTextures` on that prefab is populated and that a pickup instantiated at the spawn points can be collected. The fight's other setup stays as it is, including the two spawn points and their positions.